The multi-send window keeps four per-row control arrays (enable checkboxes, hex checkboxes, send text boxes and send buttons) that are each hard-coded to 20 entries. A comment warns that their size must match muti_count, but nothing enforces it. If someone changes the row count, the arrays silently disagree with it and the form either breaks with an index error or leaves slots unused. The array sizes should follow the row count automatically. While touching this code, tidy the noisy anchor assignments and the roundabout null return in the hex-parsing error path, without changing behaviour.

Right now the four arrays `enable_cbox`, `hex_cbox`, `send_tbox` and `send_button` are declared as field initializers with a literal length of 20. The doc comment above them says they are indexed 0..19 and that their size must match `muti_count`. So the real row count lives in one place and the storage size in another, joined only by a comment. The constructor builds the controls in a loop indexed by `i` and writes into all four arrays. That loop is probably bounded by `muti_count`. If `muti_count` ever goes above 20, the first out-of-range write throws while the form is being built. If it goes below 20, the extra slots stay null and nothing complains.

The fix is to size each array with `muti_count` directly and reword the comment to say 0..muti_count-1 rather than a fixed range. That makes the invariant hold by construction. I am keeping the arrays and not switching to a `List<>`. The rest of the class indexes them by row number, and a fixed-size array fits a row count fixed at compile time. One thing to check: a field initializer can only refer to `muti_count` if it is a `const` or a static member. An instance field does not compile there. I expect it is already declared as a constant because it drives the layout, but I need to confirm that before relying on it. I also need to check whether any other code in the class still uses a literal 20 for these rows. Such code would be the same drift hiding somewhere else.

The `Anchor` assignments on the text box, the send button and the hex checkbox cast an `AnchorStyles` value to `AnchorStyles` inside extra parentheses. Combining enum flags with `|` already gives an `AnchorStyles`, so the cast does nothing. Dropping it leaves the same anchors: Top|Left|Right for the text box, and Top|Right for the button and the hex checkbox. The layout does not change.

In the catch block of the hex-string conversion, the code declares a local `XX`, sets it to null and returns it. Returning null directly says the same thing more plainly. The catch block still calls `StopAutoSend_altevio()` and `debug_output` first, so the error path keeps the same side effects. The comment there already says callers must handle a null result, and that contract stays as it is.

For testing, the key check is that after construction every array has exactly `muti_count` entries and every entry is non-null. That check should still pass if the constant is changed to a value other than 20, which is the case that used to break. A quick look at the form should confirm the anchors: text boxes stretch horizontally on resize, and buttons and hex checkboxes stay pinned to the right. A malformed hex string should still stop auto-send, log the error, and give the caller null.